In this scene, the hero has nowhere to walk when the player taps the empty field, because the grounds MoveArea1, MoveArea2 and MoveArea3 are never given a place or a size. Each should cover its own part of the walkable band behind the field. Each part should include the spots the hero is sent to there, so that tapping open ground walks him as in the other stages.

Today this scene only sets the positions of UI objects such as UI_DropPlant, UI_DropResin and UI_HammerField. Nothing sizes the three grounds. The other scenes build their grounds with the Ground helper, which places a box at x, y, z and scales it to width by height. That helper now takes z explicitly, because one scene needs its ground at 10 to sit behind the card game's cards. The code walks the hero the same way on any of the three, found by name, so they only need to split Stage3's band. Each keeps the spots it belongs with: the exit on MoveArea1, the fairy and buckets on MoveArea2, the grass and resin on MoveArea3.

I could make one wide ground, as the single-MoveArea scenes do. Here, though, the three names are what the code looks up, so each has to exist with its own box. I lay them left to right with centres at -2.85, 0.3 and 3.45 and widths 3.1, 3.2 and 3.1. This keeps them roughly in step with the 9.4-wide band at 0.3 used elsewhere. All three share y -1.9, height 3.6 and z 5, which keeps them behind the field items. A test should check that each of those spots lies inside its own ground and that the boxes do not overlap.